Several data-access methods in the WELBERIA namespace close and dispose their connection in a finally block. If the connection was never assigned, for example because creating it threw, that cleanup throws a NullReferenceException. This replaces the real error and hides why the call failed. The cleanup should skip a connection that does not exist, so the original exception is what callers see.

Each of these methods runs its database work in a try and releases `conn` in a finally with `conn.Close()` and then `conn.Dispose()`. The comment in the first method says this block runs on both success and failure so that every call returns its connection to the pool. `conn` is probably declared before the try and assigned inside it. If construction or assignment fails, `conn` is still null when the finally runs. The unguarded `Close` then throws a NullReferenceException that replaces the exception already in flight, so callers lose the real cause.

I'll guard both calls with a null check in all six finally blocks that follow this pattern. A `using` block or `conn?.Dispose()` would be neater. But a `using` block means restructuring each method around its declaration, and I want the smallest change that keeps the explicit Close-then-Dispose order the code already uses. The check goes on each call separately, which is redundant but harmless. The return values `dt` and `retVal` are untouched.

Tests should force connection creation to fail, perhaps with a bad connection string, and assert that the original exception comes through instead of a NullReferenceException. They should also confirm that the success path still closes the connection.